Opening a saved version 1.2 file that has admittance mode switched on does not load cleanly. The checkbox ends up ticked, but the file's own solution names (its column headers) do not survive, and solving afterwards may not give the same names or values as when the file was saved. Opening a file should restore exactly what was saved.

When the loader meets the "admittancemode" entry, it sets the `admittanceMode` field and then assigns `checkBoxAdmittanceMode.Checked`. That assignment fires `checkBoxAdmittanceMode_CheckedChanged`, a handler meant for a user toggling the box by hand. It probably resets or rebuilds the grid headers or other mode-dependent state, and that clobbers what the file supplies, such as the `SolutionNames` row. I still need to check exactly what the handler touches. Either way, during loading the file is the source of truth, so the UI side effects of a manual toggle are wrong there.

I could add a "loading" flag that the handler checks, but that spreads the concern into the handler and every other path that uses it. Unhooking the handler, setting `Checked`, and hooking it back on is local to this one case and leaves interactive toggling unchanged. Other loader cases that set checkboxes, like symmetric matrix, may have the same issue and deserve a look. The test should open a 1.2 file with `AdmittanceMode;1` and custom names such as "Ua", "Ub", "r.S.". It should assert that the box is checked and that the `gridA` headers match those names. Then it should parse and solve, and check that the first solution is named "Ua" with value 200/3 for three 100 Ω branches and a 1 A source.